The melody config parser breaks on harmless whitespace. A doubled space, a trailing space at the end of a line, or spaces around '=' make loading fail, because an empty token reaches int.Parse. Anyone hand-editing the melody config should be able to format it loosely and still get the same default melodies as the tidy file.

In MelodyDefinition's line loop, each line is split on the separator characters in `chars` with StringSplitOptions.None. That option keeps empty tokens, so two separators in a row, or one at the end of a line, produce an empty string. Parsing that string with int.Parse throws. The fix I want is to split with RemoveEmptyEntries so runs of separators collapse. That is cleaner than trimming lines or filtering tokens by hand at each use. It also handles spaces around '=', probably because '=' is itself in `chars`, which I should confirm. The existing `values.Length < 2` skip then also covers lines made only of separators. I need to update the comment above the split to describe the new behaviour.

For the test, I start a Play session and read the private melodyConfig TextAsset from the loaded definition by reflection. I build a variant with spaces doubled, spaces added around '=', and a space before each newline. I put it into a fresh MelodyDefinition, call Initialize, and compare defaultMelodies with the loaded one via JsonUtility. I also assert neutralMoodMelodies is non-empty, so two empty results can't pass as equal.